The transaction search criteria class nested in this settings facade is called `ro`. The name says nothing about what it holds, and callers have to write it whenever they build a filter for the deleted-transactions list or the transaction list. It should get a clear name that matches how search criteria are named in the other facades, so callers can read and find it easily.

The nested class `ro` derives from BaseFromToSearch and carries the shared filter fields: FromCode, ToCode, CurrencyId, UserIds, User, IsPosted, the kinds and properties, Branch and Note. GetBy reads one subset of them for deleted items, and GetTransactionBy reads another for the transaction query filtered by User and IsPosted. The name `ro` is unclear, and nothing about it says "search criteria". The classification facade is also getting its nested search class renamed, from ClassificationSearch to `Search`, so I'm using the same short `Search` name here. Because it is nested, callers qualify it by the outer facade type, and the short name doesn't collide with the other facades' `Search` classes.

This is a pure rename. The fields and both method bodies stay exactly as they are, and only the parameter types of GetBy and GetTransactionBy change. Every caller that constructs or declares the old nested type, probably UI or API code elsewhere in the solution, still needs a look and must be updated, or the build breaks. Nothing changes at runtime. A compile of the whole solution is the real check, and an existing test of GetBy or GetTransactionBy that builds the criteria object should keep passing once it uses the new type name.